The number of AI rivals in Crazy Race can be changed in the inspector (numeroIAs), but a Normal race only works with the default field. With fewer rivals, for example three, setting up the starting grid goes wrong and the race does not start properly. Any rival count should give a working race, with the player starting last.

In a Normal race the player's slot is fixed at grid point 5, the last on the grid. The loop that places the rivals walks i from 0 while i < cochesEnParrilla.Length, skips posicionJugador, and gives each free point to the next rival by increasing rivalIA. That only works because the array usually holds the player plus enough rivals to reach past index 5. With three rivals the array has four entries. None of the indices 0 to 3 equals 5, so the loop places a fourth "rival", and rivalIA probably runs past the end of the array. The fix is to stop when every rival has a slot: loop while rivalIA < cochesEnParrilla.Length. Points between the last rival and the player stay empty. I also need to correct the comment above posicionJugador, because it claims the index is only valid with rivals up to index 5.

For the test I extend the existing race test. I leave to the menu, then register the CrazyRace scene again. The new registration calls the scene's non-public static Construye through reflection and then sets numeroIAs to 3. The test should check that rival clone [2] exists, that [3] does not, and that the player shows position 4.